In this admin page's edit flow, when the save does not run (its guarding condition fails), the page still switches back to add mode and the record being edited is lost. Editing should continue until the update succeeds. Database connections should also always be released.

The edit handler only runs the update through ExeSql, passing the row id kept in EditButton.ToolTip, when its if-condition holds. After that block it calls BindGrid and then always makes AddButton visible and hides EditButton. So when the condition fails, the user is dropped out of edit mode with nothing saved and has to find the row again. I will move the two visibility changes inside the block, after the update, so only a real save leaves edit mode. BindGrid stays outside the block so the grid still refreshes either way. A test should check both cases: failing the condition keeps EditButton visible, and a successful save brings AddButton back.

ExeSql and getFieldVaule open a connection from DB.createConn and never dispose it, so it is released only when the pooled object is collected. A using declaration closes it at the end of the method, even when the command throws. That is shorter than wrapping each body in a block, and the other admin pages are getting the same treatment. It needs C# 8, so the project's language version still needs a look. A test should confirm the connection is closed after an exception.